The Hikvision MV7000 device configuration dialog fails while opening when it gets a device state that is not a HikvisionMvStateDevice, or whose SystemMv is null. It should open normally in those cases and simply show an empty disk list.

Right now the constructor casts deviceState with `as HikvisionMvStateDevice`, so _deviceState is null whenever the passed state is some other type. InitializeData then reads _deviceState.SystemMv straight away and loops over SystemMv.DiskStateInfo. That throws when either _deviceState or SystemMv is null. The constructor comment even describes this as a precondition, but nothing enforces it. I could throw a clear exception in the constructor instead. But the combo box is already cleared of the designer's placeholder items before the disks are bound, so letting the dialog open with an empty disk list is the gentler outcome.

So in InitializeData I'll get systemMv only when _deviceState is not null. If systemMv is null, I return right after comboBoxDisk.Items.Clear(). The loop body still dereferences _deviceState.SystemMv.DiskStateInfo. That is fine after the guard, but DiskStateInfo itself being null is still unguarded, and that needs a look. I'll update the constructor comment to match. Other code in the form that reads _deviceState probably needs the same check. Tests should cover a null state, a mismatched state type, and a null SystemMv, and each should leave comboBoxDisk empty without throwing.